The work-with smart parts do not agree on a contract. Across the views, SelectedRow, WorkWithMode, FillMethod and FillByRow are implemented against a mix of differently named interfaces. Select mode is spelled three ways: Select, Selection and SelectionList. Because of this, a controller cannot treat every filtered list view the same way, and a view that checks the wrong enum name may never enter select mode. The xContacts work-with view should expose its selected row through the same shared view contract as the other list views. It should also test for select mode against the shared framework enum, so that it behaves like its siblings.

Today xContactsWorkWith exposes SelectedRow as the implementation of Deklarit.Practices.CompositeUI.ISelectRow.SelectedRow. The sibling smart parts implement the same member against other interfaces: IWorkWith(Of T), IWorkWith, or ISelectedRowProvider. FillMethod and FillByRow are scattered the same way, across IWork, IFillBy and IWorkWith. A controller that wants to set the mode and fill parameters and then read back the selected row therefore has no single type to program against. The framework's view contract is converging on IFilteredView, which covers WorkWithMode, FillMethod, FillByRow and SelectedRow. This view's SelectedRow needs to satisfy that contract instead of ISelectRow.

The mode checks are the second half. The class compares m_WorkWithMode against an unqualified WorkWithMode.Select in six places. One is SetSmartPartInfoInformation, which picks the "Select" or "Work with" title. Another is the Load handler, which attaches Select_Click to the grid's DoubleClick in select mode and otherwise attaches DataGrid_DoubleClickRow. A third is the data-binding path, which casts m_Controller.WorkItem to either xContactsSelectionListWorkItem or xContactsWorkWithWorkItem. The last three are the FillBy title builders. A view like this very likely also has a member named WorkWithMode; the siblings have a WriteOnly property with that name. In that case an unqualified WorkWithMode.Select can bind to the member rather than to the enum type, or at least reads ambiguously. I will write Deklarit.Practices.CompositeUI.WorkWithMode.Select everywhere, so that each comparison clearly targets the shared enum that the controller sets.

The code offers another option: add an Imports alias, or rename the property so that the short name resolves cleanly. An alias would fix this one file but hide which enum is meant. Renaming the property breaks the interface member name the controllers depend on. Full qualification is verbose, but it is unambiguous. It also matches how the sibling views are being updated, including the ones that used SelectionList or Selection and now compare against the same Select member. Keeping every view on one literal form makes later greps and reviews simple.

There are some edge cases. The Load handler chooses the double-click handler once, so WorkWithMode still has to be set before the control loads. That ordering does not change. The work item cast in the data-binding path still throws InvalidCastException if the controller's work item does not match the mode, and the handler still does not catch it. The qualification only matters if the comparison now really tests the enum value the controller passes. The FillBy title branches only run when FormHelperClass.GetDescription(m_FillByRow) is empty, and they keep using keyDescription.Substring(1) as before.

Beyond this file, every other work-with view has to move to the same contract and the same enum spelling at the same time. A view left on SelectionList or Selection would silently fall into work-with behaviour. I also need to check that IFilteredView actually declares SelectedRow with a matching signature. I need to confirm whether this class implements the remaining IFilteredView members or still relies on other interfaces for them. Any Implements clause that still names ISelectRow for this class needs review too.

A test should construct the view and set WorkWithMode to Select before load. It should then assert three things: the title is built from Resources.Select, a double-click anywhere on the grid routes to the select handler, and the DataSet is assigned to an xContactsSelectionListWorkItem. With any other mode, the test should see the work-with title and row double-click handling. It should also confirm that SelectedRow, read through the shared interface, returns Nothing until a selection happens.